Two problems in the CME scrip info record handling need fixing. First, when a record is written to the file and the copy, seek or write throws (a bad position, a closed or full stream), the unmanaged buffer used to marshal the structure is never released, so repeated failures leak memory. Second, when a record is converted into the ticker plant object, the message version field loses its last byte, because the read direction copies one byte fewer than the write direction. A record should come back with the same version bytes it was written with, and failed writes should not leak.

The write routine marshals a freshly built InfoFeed CME scrip info structure into an unmanaged block at l_ptrCMEScripInfo using Marshal.StructureToPtr. It then copies that block into the byte array l_btCMEScripInfoWriteSize, seeks l_ReadFileCMECURFAO to (f_longPositionInFile - 1) times the record length, writes the bytes, and only after all that calls Marshal.DestroyStructure and Marshal.FreeCoTaskMem before returning 0. If the Copy, the Seek or the Write throws, control skips both cleanup calls. A seek to a bad offset, for example a position of zero or less that gives a negative offset, or an I/O error on the write, leaves the CoTaskMem block allocated, along with anything StructureToPtr allocated for fields that need marshalling.

The fix for that is a try/finally around the three steps that can fail, with DestroyStructure and FreeCoTaskMem moved into the finally block. I put the try after StructureToPtr and not before it. If StructureToPtr itself throws, the structure may not be fully marshalled, and running DestroyStructure on a half-written block is riskier than the leak. If I want that case covered as well, it needs its own handling around the allocation, which is a separate question. The behaviour on success stays the same: the same bytes go to the same offset and the method still returns 0. Exceptions still reach the caller unchanged. I'm not catching them or turning them into a return code, because callers may rely on the exception, and changing that contract is outside this fix.

The second problem is in the conversion from the InfoFeed structure into f_objTickerPlantCMEScripInfo. The MsgVersion field is copied with Buffer.BlockCopy into m_btMsgVersion using a count of 11. The comment above it says plainly that the write path copies twelve bytes into MsgVersion, so the two directions disagree by one byte. A version written out and read back therefore loses its twelfth byte, which is either stale or zero in the target array. I am changing the count to 12 and rewriting the comment so it describes the two directions as matching.

There is an edge case here. BlockCopy throws if either array is shorter than 12 bytes. The write path already copies twelve bytes into MsgVersion, so the source array is probably at least that long. I still need to check that m_btMsgVersion on the ticker plant header is allocated with at least 12 bytes. If it is sized 11, the fix has to include resizing it there. The neighbouring Symbol and ExchangeSymbol copies use 21, and I have not checked whether they match their write-path counts. That deserves a look, but I am leaving them alone unless they turn out to mismatch.

Nothing else in the file should need to change. The read path uses the same 1-based record layout, and its offset calculation stays as it is.

For tests, I want a round trip. Build a structure whose MsgVersion has a distinctive non-zero twelfth byte, convert it to the ticker plant object, and check that all twelve bytes of m_btMsgVersion match. For the leak, write with a position that makes Seek throw and confirm the exception still reaches the caller. Confirming the memory is actually freed is hard to assert directly, so a code review of the try/finally, plus checking that a later valid write to the same stream still succeeds, is probably the practical level to aim for.